The UI tests each carry their own plumbing for running on a pumping UI thread: pump-until loops, synchronization-context swaps, and the loading of icons and user settings. This is duplicated across several test classes, and the copies drift apart. The update-case-details tests even reach into the case home page tests for these helpers. One shared place for this setup is wanted, so that every windowed test runs the same way.

Today the update-case-details tests call CaseHomePageTests.PumpUntil and CaseHomePageTests.OnUIThread. Their window-opening code therefore depends on another test class's internals. PumpUntil there is a loop of Application.DoEvents and a 20 ms sleep until a condition holds or a time limit passes. Other classes repeat neighbouring pieces. The relation search test installs its own SynchronizationContext so BackgroundWorker callbacks come back under Mono. Other tests load UserSettings or UIIconProvider by hand, each with slightly different exception handling. I am moving pumping, UI-thread running and window-settings loading onto SignedIn in GET.Tests.Windows, which already serves as the shared helper, for example SignedIn.All. I chose this over leaving them on CaseHomePageTests because that class is a test fixture, not a utility.

In this file I only need the new using and to repoint PumpUntil and OnUIThread at SignedIn. CaseHomePageTests.Loaded stays where it is, since it is specific to the home page view. I still need to check that SignedIn.OnUIThread keeps the behaviour callers rely on: a WindowsFormsSynchronizationContext on the thread, and exceptions surfaced to the test. The existing tests should still pass. Opening views 1 and 2 and waiting for CaseEntityRiskEvolutionTable is the check that pumping works.